The AmuletForm logic in this partial file is hard to work with because almost every field and helper has a short, meaningless name (oa, rs, nv, qo, Ⴄ and so on). The other partial files of the same form are moving to descriptive names such as itemId, reportDataSet, purchaseCodeTextBox and SetEditState. This file has to use the same names so the class still builds as one. Save, validate, delete, copy, navigation, totals, payment toggling and print preview should keep working as they do now, and the code should read clearly. Unused namespace imports should go.

The file holds the event half of AmuletForm. It checks input, saves, deletes, copies, steps between records, adds up four amounts into a total box, and turns the payment controls on or off based on a radio button. All of it goes through opaque names. oa is the current record id, rl is the DataSet, nv is the data manager, nn is the session, rs is the code box, and Ⴀ, ႭႭ, ႰႤ, ႭႠ and ႰႭ are helpers. The sibling partial files now declare these members under readable names. Once they do, every reference here breaks, so this file has to follow the same naming.

I map each name to the one the other partials now use. oa becomes itemId, oe becomes _IsLoading, og becomes _HaveFrontOffice and of becomes _IsAllowEditRecordOnly. rl becomes reportDataSet and nv becomes oleAmuletManager. The helpers become SaveData, SetHeaderRow, LoadAmulet, RefreshData, SetEditState, ItemHighlight and ActivateForm, and the shared change handler becomes Control_ValueChanged. Controls are named after their labels: materialLookup, amuletDetailLookup, principalTextBox, coinRRadioButton, costLookup and the rest. The lookups are now read through LookupValue, not SelectedItem, which probably matches what the lookup control exposes. The imports for SolnoVan.Resource and SolnoVan.Report.Windows look unused here, so I drop them, but I should confirm that nothing in this file still depends on them.

Some of the changes are more than renames, and they need checking against the manager and session types. The new code comes from GetSequence, and the duplicate test uses IsCodeDuplicate. Saving goes through UpdateRecord, and moving to the next or previous record uses GetRecord(id, forward). DeleteRecord now takes session.MediaFolder where the user name used to go. An empty principal is filled from session.DfltBankCost. Print preview now uses oleSlipManager.GetAmuletSlip(itemId.Value) with no company code. I have to make sure these members exist with these signatures and mean what the old calls meant. The delete argument and the print source matter most, because there the meaning could shift.

I keep the control flow exactly as it is. Save still reads the code from the box, or generates one when front office is on. It skips the duplicate check when the code text still equals the stored value, now named msg instead of ob. It reloads by setting itemId from the returned row and then runs LoadAmulet, RefreshData and SetEditState(false). _IsLoading is still cleared only on success. Delete still fetches the next id before deleting, clicks editButton, and reloads only when ItemHighlight returns false and the id is above zero. Navigation works the same way. The TradeHistosyForm string lookups stay as they are, and I don't touch the keys they take.

Several comments still use the old names (oe, og, ob, oa, rh, ႭႠ). They will no longer line up with the code, so I note them for a follow-up pass to keep this change focused. The old shortcut handler names, such as ShortcutRh_Click, are probably wired up in the designer, so I leave them alone and only change the buttons they click.

Tests should cover these cases. A save with front office on takes a generated code and accepts an empty code box. A save under an unchanged code never reports a duplicate. A changed code that already exists shows the duplicate message and returns false. After a delete, the following record is loaded when there is one and ItemHighlight returns false. CalculateTotal sums only the boxes with valid values. Checking the first payment type clears and disables the six dependent controls. Checking the second type on a new record with no date fills in today.